The detail windows look up their localized labels and the "missing field" validation text with bare numeric indexes into Utils.phrases, such as 31, 32, 39 and 11. These are hard to read and easy to get wrong. Each lookup should name the phrase it means, so the windows are easier to maintain.

In this window, the Save and Undo buttons and the details label take their text from Utils.phrases at 31, 32 and 39. The validation that rejects an exactly empty description appends Utils.phrases[11]. Nothing says what those numbers mean, and the same literals are repeated across many detail windows, so a renumbered phrase table would break them silently. I'll switch to named members: Utils.Phr.SAVE, UNDO and CARDDETAIL for the labels, and Enums.phrasesList.missed_field for the missing-field text. I'm keeping the same casts as the sibling windows: long for Phr and int for phrasesList.

The risk is that a name doesn't map to the index it replaces. I still need to check that SAVE, UNDO, CARDDETAIL and missed_field resolve to 31, 32, 39 and 11, and that the enum casts suit the indexer on Utils.phrases. Behaviour should stay the same. Whitespace still passes the check, and btnSave.IsEnabled still follows the read-only flag of btnAdminCharge. A test should confirm each label and the "Descrizione:" message show the same text as before.